The message sending code for the GSM module compares message type and message state against bare numbers (0–3 for type, 0–2 for state). The same meanings also appear as bare numbers in the code that selects waiting messages. Nothing ties a number to its meaning, so it is easy to mix up "waiting", "sent" and "error", or email, SMS, fax and voice. I want these places to use shared named values so the meanings are clear and consistent across the project. Stored data and sending behaviour must stay the same.

Right now the send routine picks the gsmModul call by comparing typZpravy with literals. 0 goes to SendSMSEmail, 1 to SendSMS, 2 to SendSMSFAX and 3 to SendSMSHLAS. Any other value matches no branch and sends nothing. After the attempt, the update writes StavZpravyColumn as 1 on success. On failure it writes 0 while pocetChybDos is below pocetChybMax, so the message is retried, and 2 once the limit is reached. The query that loads pending messages filters StavZpravyColumn on 0. These numbers only line up because each place repeats them by hand.

I am swapping each literal for a named constant: kisTypZpravyEmail, kisTypZpravySMS, kisTypZpravyFax and kisTypZpravyHlas for the types, and kisStavZpravyCeka, kisStavZpravyOdeslano and kisStavZpravyChyba for the states. Each must keep exactly the value it replaces, because the database already holds rows with these numbers. I am not turning them into an enum. AddParam and the Where builder take the raw value, and an enum would need a cast at every call. I keep the four separate if blocks and the retry comparison as they are. This is a rename of meaning only, not a change in flow. An unknown type still falls through silently.

The same cleanup goes into the pending-message select, which must use the waiting constant so it stays in step with the update. The related spots that pass type names to CreateObject and GetNewTypeName should use the KisContext and KisLokContext type-name fields instead of string literals. I still need to check where the new constants are declared and that they are visible from this class. A test should pin down that each state is still stored as 0, 1 or 2 in the sent, retry and exhausted cases. It should also check that each type value still reaches the matching gsmModul method.